Stopping the replay player does not actually stop playback. If Stop is called while the player is paused, resuming afterwards carries on replaying the remaining entries. A later Start can also misbehave because the stopped player still looks active. Stop should end the current playback for good, so that nothing more is replayed, and a fresh Start should replay the log from scratch.

Right now Start creates a BackgroundWorker with WorkerSupportsCancellation set, and its DoWork calls Play(). Stop calls CancelAsync and Dispose. But Play never looks at CancellationPending, so the cancel request is ignored. The pause loop sleeps 500 ms at a time until IsPaused clears, and then the foreach goes on sending entries. That is why Stop-then-Resume still replays everything. Also, Stop leaves playerWorker pointing at the disposed worker. Start probably decides from that field whether a worker already exists, so a new Start may skip creating one.

My fix is to pass the worker into Play from the DoWork sender and check CancellationPending in two places: in the pause loop's condition, so a paused worker wakes within one poll, and before each entry, returning false. I prefer this to a separate stop flag because the worker already carries the cancellation state. In Stop I set playerWorker to null after disposing it. The test should pause, start, stop, then resume, and check that every entry is still Waiting. After that it should Start again and wait until all entries reach Sucess.